The collision vibration coroutine in the arac_01 vehicle script is called `Load` and takes a parameter named `a`. Neither name says that it vibrates the phone, or that the flag means a reward cube was hit. Give both clear names that fit the script's Turkish naming, and keep the behaviour the same.

In the collision handler, a hit on "dusman_cube_01(Clone)" calls odul_temas and then starts the coroutine with true. A hit on "dusman_cube_01_siyah(Clone)" calls cube_temas and then starts it with false. When the flag is true, the coroutine calls Handheld.Vibrate and waits 0.001 seconds. The name `Load` suggests loading something, which is misleading. The flag `a` says nothing, though it is true only for the reward cube, the one that goes through odul_temas.

I am renaming the coroutine to `titret` ("vibrate") and the parameter to `odul` ("reward"), to match odul_temas and cube_temas. This is a pure rename: the conditions, the vibration call and the wait stay the same. Both StartCoroutine calls pass the method directly, so they must change too. I should still search the project for any string-based StartCoroutine("Load") call or other reference to the old name, which a rename would break silently. A quick check should confirm that the reward cube still vibrates.